The level-editor tests reach the editor by loading its scene directly after a bare boot, and the friend-visit test fakes a friend and loads the friend-zone scene on its own. Neither path exists for a real player, so these tests can pass while the way a player actually gets there is broken. The editor tests should start from a real player and open the editor from a match's in-game menu. Friend visits should be covered only by the journey that starts real players. That journey must still check the rating and comment the review sends on the way home.

Right now the editor tests call `Boot()` and then a `Load` helper. The helper calls `NewLoadingScreenBehaviour.LoadScene` with the scene name, waits three seconds and asserts the active scene. "State_Editor" is loaded straight up, and again whenever a test wants a fresh editor. That skips everything between a player and the editor. The editor is reached from the in-match menu, so a broken `EditorMode` entry or a bad scene transition would go unnoticed. I want the tests to go through the same door a player does.

I'll replace `Load` with an `OpenEditor` helper. It asks where we are. If the active scene isn't "State_Game", the player is in the garden, so I enable "Gardens/BusStop/Bus0" and wait eight seconds for the bus to bring them to a match. Then I send `EditorMode` to "Menu/InGameMenu" and assert that the send succeeded, so a missing menu or handler fails loudly and not as a later scene mismatch. After three seconds I assert "State_Editor". I considered always going via the bus, but some tests call this while already inside a match after `DoPlay`. Checking the scene name lets the same helper cover both cases. `MakeMap` uses it, and its comment changes to say the editor opens from a match's menu.

For this to work, each test needs a real player in the garden, not just a booted engine. So `Boot()` becomes `Player(0)` in the three editor tests. I should confirm that `Player(0)` leaves the player somewhere the bus stop exists and is usable, probably past whatever tutorial would block it. The read-back test used to reload the editor scene to check that a new editor restores the last save. Now, after dismissing the merge alert, it sends `DoPlay`, waits for the match, and reopens the editor from that match's menu. That's closer to real use, and the assertions on id "9002" and moves "20" stay as they are. In the baking/locket test, the second reopening happens after `DoPlay` into the baking map. There `OpenEditor` should take the in-match branch directly.

The old friend-visit test builds a `FriendData` by hand, pushes it into `FirebaseManager.Instance`, and loads "State_FriendZone1" directly. It also drives `OnMouseDown` and the other mouse handlers on the ground through a small `Core` SendMessage helper. The same journey is already covered further down by the test built on `StartPlayer`, where real players meet through the shared server folder and the visit ends with `OnTouchHome`. So I'll delete the synthetic test and its `Core` helper instead of porting it. That loses the swipe, touch-effect and camera-position checks. I'll accept that for now, but the later test might deserve a swipe check if it doesn't have one already.

The one thing from the old test I must keep is the review check. The later test already sets four stars and the comment and goes home. It just never looks at what was written. I'll read the review from `Database()` right after `OnTouchHome` and before the three-second wait, as the old test did. The friend's social id isn't fixed in that journey, so I'll use `SelectToken("reviews.*.*")` and not a hard-coded key. That only holds if there is exactly one review; if the shared folder can hold leftovers from earlier runs, `SelectToken` throws on the multiple matches, so that needs a look.

The tests should pin down these things. The in-game menu's `EditorMode` returns true and lands in "State_Editor" whether it starts from the garden or a match. A saved map survives a round trip through play. Baking and locket goals still load after real reopenings. And the friend review stores rating 4 and "lovely cats".